Command strings of the form "(guid:number)" only work when the number is written in decimal. Command IDs are often written in hex, with or without a "0x" prefix, and those currently fail to parse. They should be accepted. Separately, when the walk along a command-bar path stops early on a non-popup control, the caller gets no command bar back. It should get the bar that holds that control.

Today the "(guid:number)" branch takes the text between the colon and the closing parenthesis and passes it straight to int.Parse. That reads decimal only, so an ID like "0x100" or "1A2" throws. I'll try a plain decimal parse first so existing decimal IDs keep exactly the same meaning. Only if that fails do I strip an optional "0x" prefix, compared case-insensitively, and parse with NumberStyles.HexNumber. Garbage input still throws, as before. The one ambiguity is a bare hex value made only of decimal digits, which is read as decimal. That keeps existing strings working, so I accept it and note it in the comment. This needs System.Globalization. A test should cover "42", "0x2A", "0X2a", "2A", and an invalid string that throws.

In the command-bar path walk, a non-popup found before the last segment returns with commandBar still null. The caller then loses which bar the walk stopped at. At the top of each loop iteration I'll set commandBar to currentCommandBar. Every return inside the loop, including that early one, then reports the bar being searched, and I'll update that comment to match. Other exits, such as a missing control or the final segment, will probably report the bar too now. I still need to check that callers don't treat a non-null commandBar as meaning success.